In ExecuteTask, the loaded task configuration sits in a local named `Task`. That name reads like the .NET `Task` type. It also differs from the loop variable `task` only by case, so it is easy to confuse the two. In the WeekOfDays branch, a list is created and then thrown away straight after, and its name `storeDays` does not say what it holds. I want these renamed and tidied so the method is easier to read. Scheduling, execution and saving must behave exactly as they do now.

ExecuteTask loads the configuration into a local called `Task`. It iterates the enabled entries of `Task.TaskList` with a loop variable called `task`, and it calls `Task.Save()` after the try block. That trailing save is what writes back LastRunTime, LastStatus and NextRunTime, even for tasks handled before an exception. Having `Task` and `task` in the same scope is a readability trap, and `Task` also shadows the common framework type name. I'll call the local `taskConfig`, since it holds the loaded configuration, not a single task. Both uses have to change together: the Where filter and the Save call.

In the WeekOfDays case, `storeDays` is first set to a new empty List<int> and then immediately overwritten by the result of NewScheduleTask.Next. That first allocation is dead. I'll fold it into one declaration, and I'll name the variable `daysToEachDay`, because probably Next returns, for each selected weekday, the number of days until that day. The code then takes `Min()` of that list to get `daysleft`. The ternary stays as it is: use NextRunTime when it is set, otherwise StartAt. The existing comment about the offset being added to now stays as well.

This is purely a refactor, so nothing else should need to change. One edge case is unaffected: if Next returned an empty list, Min would throw both before and after. Any test should pin down that behaviour is identical. A WeekOfDays task's computed NextRunTime should match for a given NextRunTime or StartAt and a given set of days. Disabled tasks should stay untouched. The configuration should still be saved after an exception.